The SSO tests copy the menu steps (wait for Continue, grant permissions, tap Continue, type the subdomain, tap Next) by hand. Each copy grants different permissions. Any test that stops after the subdomain screen should get there the same way sign-in does, so the copies stop drifting.

Right now SignIn on the session does everything in one go. It waits for the Continue button, allows camera and location, taps Continue, waits for txtSubdomain, types the subdomain and taps Next. Then it waits for txtUsername and sends the username and password. SSO flows never reach a username entry, so those tests can't use SignIn. They repeat the first half by hand, and the copies have already diverged: one grants only location, the other grants nothing before tapping Continue.

I'll split the menu-to-subdomain half into its own public method on the session and have SignIn call it, then do the credentials part. Both SSO tests call the new method with "ssoco" and "ssonew". One effect is that both SSO tests will now allow camera and location. They probably don't depend on those being denied, but their assertions still need a look: the "Username: alice" text before Punch, and "Invalid credentials for: " followed by "alice".